Opening the shared option popup (OptSelectWin) from the card selection window's star, filter and force pickers, or from the ship screen's card-group picker, treats the popup as a full window switch. The screen underneath does not survive it cleanly, so after a pick it does not reliably show the result. The popup should open over the current window, which stays in place and updates.

In CardSelectWinMediator, onSelectAll's handler, onStarFilterClick and both branches of the force filter handler build an OptSelectVO with a callback and call Common.ui.SwitchWin("UI/OptSelect/OptSelectWin", vo). They rely on the default of the call's remaining parameter. MyShipMediator does the same for its card-group picker. The picked key comes back through callbacks such as onStarOptSelected or OnCardGroupSelected, which update state on the mediator that opened the popup. I believe the default behaviour treats OptSelectWin as replacing the current window. The parent is then closed or hidden while the callback runs, so its refresh is lost or it comes back stale. I should check SwitchWin to confirm what its extra flag controls.

Rather than adding a separate overlay API, I'll pass false for that flag at every OptSelectWin call site, so the caller stays up underneath. It is the same popup in every case, so I'll change all four sites in CardSelectWinMediator plus the one in MyShipMediator. Other callers of OptSelectWin probably need the same check. In the ship test, the plain "卡组1" assertion could match output from before the pick. A stronger test takes the text after the last MyShipWin render and asserts it shows m_txt_cardgroup "卡组1" and m_txt_at "250". That proves the same window refreshed after the selection.